The island mediator listens to the island's decoration, input-lock and SKU-reward events, but it does not react when a build zoom finishes. Tapping an obstacle that cannot be cleared yet also gives no feedback. Both should reach the game: a finished zoom should lead to its follow-up, and the main GUI should tell the player the obstacle is inactive.

At the moment the mediator subscribes `currentIsland` to OnAllDecorationsAwarded, LockInput and OnSKURewardFound. The island's OnBuildZoomComplete and OnClearInactive events therefore go to nobody. The camera does zoom onto a slot, but nothing follows from it. Touching an inactive obstacle does nothing visible. I'll subscribe both events next to the existing ones, before the proxies are retrieved. OnBuildZoomComplete goes to a named HandleOnBuildZoomComplete method, which I still have to write and which probably sends the notification for the selected slot. For OnClearInactive I'll use a short lambda that looks up the MainGuiMediator through Facade.RetrieveMediator and calls its ShowObstacleInactive with the id.

Two things need checking. MainGuiMediator must already be registered whenever the island can raise OnClearInactive. ShowObstacleInactive has to exist there with a string id. The lambda can't be unsubscribed, so I need to confirm that the island's lifetime matches the mediator's. Tests should pin two behaviours: tapping an inactive obstacle shows the GUI message, and finishing a zoom onto an empty slot opens its blueprint panel.